In the payment dialog, a split card portion should exist only while the method is Cash. Today it is cleared only on certain routes to a new method, so another route could leave a stale card part under a non-cash method. Switching away from Cash should always clear it.

Right now the rule "card part lives only on Cash" is enforced by the callers. The method-tap handler checks `type != PaymentType.Cash && _cardPart > 0` and zeroes `_cardPart` before calling `Apply(type)`. The handler that takes a given amount or the exact key repeats the same check before its own `Apply(type)`. `Apply` itself sets `_type` and restyles `_methods` but never touches `_cardPart`. Any caller that forgets the guard, whether one I haven't checked yet or one added later, would carry a stale card amount into Invoice or another method.

I'll move the check into `Apply`, right after `_type = type`, and drop both copies from the callers. That way the invariant holds in the one place every method change goes through. I'm not keeping the guards at each call site because duplicating them is exactly how a path ends up missing one. Two edge cases need care. Re-applying Cash must keep the card part. The reset has to happen before `Show()` and Compose read the state. The invoice-confirmation early return still happens before `Apply`, so a cancelled switch keeps the card part. A test should set a card part, switch to a non-cash method by each route and expect zero, and re-select Cash and expect the card part unchanged.